Side-total fields are being matched to the total query tree by their old alias, but the lookup goes through a nested `Field` property rather than the side-total field's own alias. Alias matching across the codebase is being unified on `FieldNameAlias`. This lookup needs to follow suit so the regenerated alias agrees with the one used when the query tree was built.

Right now the lambda in `SideTotalFields.FirstOrDefault` compares `field.Field.FieldNameAlias` with `oldFieldAlias`. Nearby code is moving alias comparisons onto a `FieldNameAlias` property: the pivot column limit, subtotal column aliases, and calculated-field raw names all switch to it. So I want to compare the side-total field's own `FieldNameAlias` directly and drop the hop through `.Field`. Because the lookup feeds `FieldUtil.GenerateFieldAlias`, picking the wrong property (or getting null) would produce an alias that doesn't match the query tree's.

The null case is unchanged. When nothing matches, `commonField` is null and is still passed on to `GenerateFieldAlias`. I still need to check that the side-total field type really exposes `FieldNameAlias` with the same value the nested field used to hold. I also need to check how `GenerateFieldAlias` handles a null argument. Later, `Dictionary.Add` throws on duplicate new aliases, so the match has to stay unique per level. A test should build a side total whose alias matches a total-tree field and check that the mapped alias is identical to the tree's alias. It should also cover the no-match path.